Several UI and network tests are flaky on slow or loaded machines. They wait fixed amounts of time and then assert, or give up after short timeouts. On a slow host the frames are long, so these checks fail. The tests should pass reliably however slow the machine is.

Right now the overlay check logs in and runs c.Frames(0.5) so the room list can arrive. It then calls MainMenuManager.setInProgress(true), asserts the overlay alpha is below 0.5, runs c.Frames(0.3), and expects alpha to equal 180/255 to three places. That is fragile. If the last frame was long, the fade's first step can overshoot the 0.5 check. A fixed 0.3 seconds also may not be enough for the fade to finish. So before enabling the overlay I step a single short frame with Host.Frame(0.02f), which makes the fade's first step small no matter how slow the last frame was. Then I poll with c.Until until alpha is within 0.001 of 180/255 instead of sleeping for a fixed time.

The Fps label check gets more time, going from 2 to 10. The Fetch helper and the server.coin reply in the other test move from 5 to 20. For the IAPP reply I poll HandleData until it delivers, and only afterwards assert that the SERVER_RESPONSE listener heard only the first message.